Several test helpers load a page scene through the GameMaster, and each repeats its own copy of the wait-for-loading and control-bar settle logic. Some helpers skip the settle pause, so many tests pause again by hand after loading. Every page load in the tests should behave the same way and leave the control bar ready to be pressed.

LoadPage registers the scene, calls gameMaster.LoadSceneById, waits up to 5 seconds for SceneDetails.loadingPageComplete, and then runs 0.4 seconds so the control bar can slide in. Another helper repeats that sequence, except for registering the scene. Media.Open and Navigation.Load wait only for the loading flag. Because of that, the tests that call them (J05, J06, J07, J10–J13) each add the same RunSeconds(0.4f) line afterwards. The copies have drifted apart, and a caller can easily forget the pause and press a button that is still off screen.

I'll move the settle pause into Navigation.Load and have LoadPage, the intro helper and Media.Open all call it. Navigation.Load is already the shared "load by build index" entry point, so I prefer it over adding yet another helper. The failure path stays the same: a timeout returns false without the pause. After that I remove the per-test RunSeconds calls so the pause doesn't happen twice. A test should confirm that control-bar buttons such as Next are active and can be pressed right after Load returns true.